The search view model has several places that build the grouped search results: products only, gallery only, the tab-dependent branch, and the unfiltered grouping. Each one builds the list into a throwaway local variable, such as SearchCollection or SearchGalleryCollection, and then copies it into ResultsCollection on a separate line. This is repetitive noise in an already long file and makes the branches harder to compare. I want these spots to read more directly while keeping search behaviour exactly as it is now: same grouping, same showCount limit, same "view all" visibility, same empty-result handling.

Right now each result-mapping block in this view model does the same thing. It filters SearchResults (by isProduct, by isGallery, or not at all), groups by categoryId, and projects each group into a GroupedProductFinderResults. Each group is built from the first showCount items, takes CategoryName from the group's first element, and sets viewallVisiblity when the group's count exceeds showCount. It then calls ToList through a null-conditional. The result goes into a local typed as List<GroupedProductFinderResults>, and the very next statement assigns that local to ResultsCollection. The local is never read again, so it adds nothing but a name.

The cleanup is to assign the query result straight to ResultsCollection in all five places: the product branch, the gallery branch, the two arms of the GalleryTabBgColor == Color.White check, and the ungrouped block further down. I am keeping the LINQ pipeline exactly as written, including the null-conditional before ToList and the projection details. This is meant to be a pure refactor, and touching the query shape would mix a behaviour change into it.

I could also pull the repeated pipeline into a helper that takes a filter predicate, since the five copies differ only in the Where clause. That would remove more duplication. It is a bigger change to review, though, and would introduce a new member. For now I am staying with the smaller step of dropping the redundant locals, which leaves each block's logic readable in place.

One thing to confirm is that ResultsCollection's setter behaves the same whether it gets a local or the expression directly. It probably raises property-changed, and it fires once either way, so the number of notifications and their timing relative to the later checks are unchanged. The check right after each block tests whether the key is non-empty and ResultsCollection is null or empty. It still reads the same value, because the assignment happens at the same point as before. I also need ResultsCollection's declared type to accept a List<GroupedProductFinderResults> directly. It already receives one through the local today, so it does.

In the matching view code-behind I am doing the same kind of tidy-up. The tap handlers cast BindingContext to object and then to ProductFinderResultsBO or RecentSearchBO in two steps. They can cast directly. That is equivalent, since the intermediate object cast does nothing, and any invalid-cast behaviour stays the same.

For testing, I want a case that feeds a mixed list of product and gallery items across categories, with some categories holding more than showCount items. For the product path, the gallery path and each tab colour, it should assert the group count, each group's CategoryName, the item count per group capped at showCount, and viewallVisiblity true only for oversized groups. It should also check that a non-empty key with no matching items still reaches the empty-result branch, and that an empty SearchResults leaves ResultsCollection unaffected by these blocks, as the existing Count > 0 guard already ensures.